The assembler that chains + and - operators in calculation expressions tracks the outermost operator in two variables that always hold the same value. The duplicate makes the loop harder to follow and invites the two drifting apart in a later edit. The aim is one clear source of truth, and parsing results must not change.

In the second pass, the loop over childObjects walks the operator positions j in steps of two. Each operator takes the previous chain as parameter 0, and the next operator closes parameter 1 of the one before it. Every time prev is assigned, `start` is set to the same object, both in the first-operator branch and in the chaining branch. So after the loop, `start` and `prev` always point to the same outermost operator, for example Plus(Minus(a, b), c) for a-b+c. The AssemblyResult is built from `start` only, which reads as if it could differ from prev, but it never does. I'll drop `start`, return prev, and reword the comment so it says that prev ends up holding the outermost operator.

For edge cases, the branch only runs when childObjects.Count > 1, but the loop runs at least once only when childObjects.Count is at least 3. In that case prev is non-null when the trailing operand is assigned and when it is returned, exactly as before. A test should check that a single binary op, a-b, and a longer chain like a-b+c still nest left-associatively and return the outermost operator.